Changing the document cache with Clear, Set or Remove throws an InvalidOperationException unless the calling thread holds the write lock. Callers that update the cache outside BeginWrite and EndWrite should be able to do so without the exception. The class comment should describe what BeginWrite and EndWrite actually do.

Today Clear, Set and Remove each call EnsureWriting first. It uses Monitor.IsEntered on _writeLock and throws "The cache is being changed outside BeginWrite and EndWrite." when the current thread does not hold the monitor. That check is tied to a thread, so it rejects any update the current thread makes without holding the monitor, for example probably when populating the cache where no other writer can run. I will drop EnsureWriting and its calls rather than add another way in, such as a separate unguarded setter, because that would duplicate all three mutators. BeginWrite and EndWrite stay as they are. I will reword the summary so it says they take and release the lock instead of claiming that changes happen only between them.

The catch is that each mutator reads _documents and then replaces it. Two writers without the lock can therefore lose an update. Existing multi-writer paths still need a look to confirm they go through BeginWrite. Tests should check that Set, Remove and Clear succeed without BeginWrite. They should also check that Enumerate and readers still see the new snapshot afterwards.